The SQL Server–backed data sources, Vast among them, reach a static SQL Server helper directly for config discovery and database testing. They also expose repair orders and status values as mutable lists. This makes them hard to construct with a substitute helper in tests, and it lets callers mutate results they don't own. I want each source to receive its SQL Server helper and starting connection string when it is built. Results should come back as read-only lists. Discovery needs to be able to read each source's default config and required tables without creating an instance.

Today the Vast data source calls `SqlServerUtility.GetSqlServerConfigDefaultsAsync` and `SqlServerUtility.TestDatabaseAsync` as static calls, which come from the `VelsaVel.Services` namespace. Every query builds its `SqlConnection` from `this.GetConnectionString()`, an extension that probably comes from the statically imported `VelsaVel.Extensions`. The repair-order and status methods return `IList<T>`. Because the helper is static, there is no way to put a fake behind discovery or the database test. The same pattern repeats across the other SQL Server sources (AllData, TcsTirePower, MaxxTraxx), so I'm treating this as one interface-wide change, not a Vast-only fix.

My plan is to inject an `ISqlServerUtilityService` through a constructor that also takes the connection string. The constructor throws `ArgumentNullException` for a null utility, and it normalises a null connection string to `String.Empty` so the property is not null after construction. I'm naming the parameter `potentiallyInvalidConnectionString` to make clear that nothing is validated at construction. Bad strings should surface later through `TestDatabaseAsync`. Once the property starts out non-null, connections can use `this.ConnectionString` directly and I can drop the `GetConnectionString()` indirection. I still need to check whether that extension did any trimming or fallback that callers rely on. The test method now goes to `TestSqlServerDatabaseAsync` on the service, which is a clearer name. One option was a static settable hook on the old utility, but that keeps global state and makes tests interfere with each other. Constructor injection keeps each source self-contained.

Discovery has to know a source's default config and required tables before any source exists. So I'm exposing `_defaultConfig` and `_requiredTables` through internal static `PrototypeConfig` and `RequiredTables` properties instead of forcing discovery to create a throwaway instance. The `IDataSource` interface apparently gains a `SignalRHttpRequestOptions` member. SQL Server sources don't use it, so I'm implementing it explicitly and returning null, which keeps it off the class's public surface.

The switch from `IList` to `IReadOnlyList` on `GetCachedRepairOrders`, `GetRepairOrdersAsync` and `GetStatusValuesAsync` has to match the interface change. Vast's cached method still returns null, as before. The concrete lists built in the query methods should satisfy `IReadOnlyList` without extra copying. Callers that add to or sort these results in place will need a look. So will every place that used to construct these sources without arguments, probably a factory or DI registration, plus any named-argument calls whose parameter names change (TcsTirePower's `res` becomes `defaultConfig`).

Tests should pin down several things. A null utility throws. A null connection string yields an empty `ConnectionString`. `GetConfigDefaultsAsync` forwards the token, the network flag, `PrototypeConfig` and `RequiredTables` to the injected service. `TestDatabaseAsync` passes the current `ConnectionString`, not a stale one, together with the required tables. The cached-orders call keeps returning null.